The IFontDisp wrapper nested in SafeNativeMethods is marked as a COM import, even though it is an ordinary Il2CppObjectBase wrapper whose sixteen methods are invoked by slot. It should load and behave like the other interop wrappers, without COM semantics.

Today IFontDisp carries System.Runtime.InteropServices.ComImport while deriving from Il2CppObjectBase and holding static native method pointers such as NativeMethodInfoPtr_Method_Public_Abstract_Virtual_New_Void_0. The attribute tells the managed runtime to treat the class as a COM coclass. That does not fit a wrapper that reaches native code through Il2Cpp method pointers rather than COM. The runtime probably rejects such a class when it loads the type, or at least treats it in an unexpected way. Removing the attribute is the right fix. Keeping COM semantics and reshaping the class around them would break the Il2CppObjectBase pattern that the rest of the wrappers follow.

While I'm in the file, I'm dropping the unused Il2CppInterop.Runtime.Injection import. Other callers are moving il2cpp_runtime_invoke from ref exc to out exc, so any invoke calls in this file still need a look. A test should confirm that IFontDisp loads and that an instance can be created from a native pointer without a type-load failure.